When a client is chosen from the client name drop-down, only the fields the stored record actually has get filled in. Any field that is null for the new client keeps the text from the previous client. The form can then silently mix one client's DNI or phone with another client's address. Choosing a client should show exactly that client's data, with blank boxes where the record has nothing. A name that is not in the client table, or not in the director, company or installer lists, should leave the form as it is and not fail.

Today `cLIENTE_NOMBREcomboBox_SelectedIndexChanged` asks `dameInfoCliente` for the row and copies DNI, DOMICILIO, CODPOSTAL, POBLACION and TLF only when each is not null. The comment above it even admits that switching clients can leave the previous client's data behind. That is the bug: a null column means "this client has no value", but the code treats it as "don't touch". The handler also dereferences `row` without checking it. Another form's client handler already returns early on a null row, so the lookup probably returns null for a name that isn't in the table, and this code would then throw. The director técnico, empresa and instalador handlers have the same unguarded dereference.

For the client fields, I write each box unconditionally: empty string when the column is null, the value otherwise. I could keep the if blocks and add else branches, or clear all five boxes first and then copy the non-null ones. The conditional-expression form is shorter, keeps each field in one place, and can't drift out of sync between a clearing step and a filling step. Before any field is touched I return early when `row` is null, so a typed name that matches no client leaves everything as the user had it. I also rewrite the comment to describe the new behaviour.

In the director, empresa and instalador handlers I only add the same null-row guard, so an unknown name no longer throws. Their field copying is not part of this task; whether they should also clear null fields still needs a look. The same client handler exists in several other forms, including ones that mirror each value into a second set of boxes (the CIF, DOMICILIO, CODPOSTAL, POBLACION and TFNO copies) and ones that fill only address fields or a titular's CIF, address, phone and town. Each gets the same treatment so every form behaves the same when a client is selected. The remaining forms that change alongside this one still need checking for the same pattern.

A test should pick a client with every field set, then one whose DNI and TLF are null. It should assert that those boxes end up empty while the others show the second client's values. A second case enters a name absent from the table, with boxes prefilled, and asserts that nothing changes and no exception is raised. The same null-row case applies to the director, company and installer combos.